For shape 2, the cutting list puts the corner angles at the pT9 bend on the wrong pieces. Pieces 2 and 3 get the bend cuts, and pieces 5 and 6 get cuts that belong elsewhere, so the cut profiles would not fit together. The bend cuts at pT9 should land on the two pieces that actually meet there, matching how the mirrored shape 3 treats its bend.

Right now shape 2 gives seg2 the angles ang8 and ang11, and seg3 the angles ang12 and ang9. ang11 and ang12 are the two angles measured at pT9, one on each side of p9. Meanwhile seg5 ends on ang5 and seg6 starts on ang6. The comment there claims pT9 is where slot 2 ends and slot 3 begins, but the pieces that meet at that bend are 5 and 6. So the pairing has the bend cut on the wrong pieces. The comment is probably where the mistake came from, since the code follows it faithfully.

The fix is to swap the pairs rather than recompute any angles. ang11 becomes the end of seg5 and ang12 the start of seg6, while ang5 and ang6 go to the end of seg2 and the start of seg3. That way every piece still has two ends and the order within each pair is kept. I also rewrite the comment so it names slots 5 and 6. A sibling builder has the same fault with G and H at p9 and needs the matching correction, and I should also check the other shapes for pieces that were given the wrong code. A test should build shape 2 from known points and pin down all four affected pieces, both the start and end angle of each. It should then compare them against shape 3's mirrored result.